The Liegenschaft overview plug-in no longer builds against the current host libraries. The host now publishes its plug-in library, XML structure, logging, document and security types under the TORTERIO names (for example TORTERIO.PlugInLib, TORTERIODataSource, DRARALIOSecurityProvider), but the SelviVo master-data control and the other user controls still expect the old names. The plug-in should compile and load against the current host again, with its behaviour unchanged: the same data loaded, the same security policy for the Bezugsgrößen, and the same error logging. That way it can be tested against the database replacement.

Today ucMGrunddaten_SelviVo imports ISH.PlugInLib and ISH.XMLStructure. It keeps its Bezugsgrößen policy in a field of type LROOESecurityPolicy, filled from LROOESecurityProvider.GetInheritedSecPolicy using ProvidedNameBezugsgroesse. LoadDaten and LoadDataAsync take an ISHDataSource, and LoadDataAsync also takes an ISH.PlugInLib.PlugInManager as part of implementing IAsyncUsercontrol. Errors go to ISH.LogHandler.LogError. None of these names resolve against the host assemblies the plug-in is now built with, whose types live under TORTERIO and DRARALIO. That mismatch is the whole problem. The loading logic itself is fine.

So I only switch the referenced names and leave the code around them alone. I replace the imports, the security policy and provider types, the data source parameters, the PlugInManager type in the LoadDataAsync signature, and the fully qualified LogHandler calls. I considered import aliases that map the old names onto the new ones. That would keep this file quieter, but it hides which host the code targets. It would also work for the signatures that must match IAsyncUsercontrol exactly, since an alias names the same type. Written-out names are clearer.

The other controls need the same treatment in the same step, or the project still fails to build. That covers ucZustaendigkeiten_SelviVo, including its DocumentHelper call, ucMFlaechen2 and LiegLoader with its IPlugIn members and GraphDoc types. Whatever else touches ISH types probably needs a look too, cDatenLoad for instance, whose loaders receive the data source. The string "LROOE" that LiegLoader uses as the default value of RKVView.Costumer is a settings value, not a type, and I leave it as it is, so the generic view is still chosen for it. I also don't touch the odd use of GetType(ucLiegUebersicht) in the Liegenschaft error log or the Catch blocks. Those blocks still only log, or show a message box and log, so changing them is out of scope.

A test should confirm that the control works end to end against the current host. It opens a project whose data source "FMS" points at the database replacement and sets the customer to SelviVo. Then it calls LoadDataAsync with that TORTERIODataSource and a Liegenschaft ID, and after that PresentData, pumping the message loop until the controls are filled. It should check that the text boxes hold the Liegenschaft data. It should also check that the Bezugsgrößen policy is obtained for the provided name without throwing, and that building the plug-in's view for the SelviVo customer still selects this control.